When editing a saved credit card so that its card number changes, the old card record is deleted before the new one is saved. If that save fails, the user loses the original card with nothing to replace it. The old card should only be removed once the updated card has actually been stored.

Right now, when IsUpdate is true and CreditCardIdHasChanged, I call CreditCardFeed.DeleteCreditCard with CreditCardIdToEdit first, and only afterwards start CreditCardFeed.Upsert. The delete and the upsert are independent. A failed upsert still leaves the old card deleted. A failed delete only shows an error dialog and then carries on with the upsert anyway. The ordering is the problem. I'll move the delete into the Upsert completion callback, inside InvokeAsync, and gate it on result.Success. That way the old id is removed only after the new record exists. Wrapping the pair in some transactional call isn't an option, because the feed exposes them as separate operations.

Inside the callback a dialog is probably still open, since the existing path calls DialogService.Close before reacting. So if the delete fails I close the dialog first, show the generic error confirmation, and return early so the success path doesn't run. A failed delete now leaves both the new and old cards stored, and that needs a look. Tests should cover four cases: a failed upsert never calls delete, a successful upsert with a changed id deletes the old id, a delete failure shows the error and skips the success handling, and an unchanged id never deletes.